The NSA XYZ loop calculator base no longer builds against the renamed distance unit members. Derived calculators such as the Annex M NSIL one also need typed access to the direct and site traces. Both are needed so result calculation compiles and works again.

The constructor reads the settings' distance once in metres through DistanceUnit.Meter. That member has been renamed to DistanceUnit.m, and sibling base classes are switching to the same short names, so this call has to follow. The constructor stores the reference and active traces in refTraceData and activeTraceData. Derived calculators such as the Annex M ResultCalculator call DirDataSeries.GetY and GetX, so the base needs to expose those traces as XYDataSeries.

I plan to add two read-only protected properties, DirDataSeries over refTraceData and SiteDataSeries over activeTraceData, rather than adding more stored fields. The ResultCalculators base uses a hard cast for its equivalents. Here I use "as", so a trace that is not an XYDataSeries comes back as null. The failure then shows up at the caller instead of inside the property. A test should check that a calculator built with XYDataSeries traces returns those same instances. It should also check that the distance converts correctly to metres.